Two local variables in the main scene manager have misleading names, and that makes the code harder to follow. In the scene-selector animation, the per-frame movement distance is named as if it were a time value. In the routine that builds the result animation, the two constant position curves are named "major" and "minor" when they actually drive the x and z axes. Please rename them so each name says what the value is. Behaviour must not change. The goal is to make future edits to the scroll animation and the result animation less error-prone.

In the GAME_STATUS_SCENE_SELECTOR_ANIAMTIONING branch of the update loop, the local `deltaTime` holds `moveDeltaDistance * Time.deltaTime`. That is a distance along the selector axis for this frame, not a duration. The value is compared against ±0.05f to enforce a minimum step, added to `currentScenePosition`, and passed to `moveSceneSelector`. Calling it `deltaTime` invites confusion with Unity's `Time.deltaTime`, which sits in the same expression. Someone reading the clamping branches could easily think they are limiting time instead of movement. I'm renaming it to `deltaX`, since the value is added to a horizontal scene position and moves the selector.

In `fillResultCurve`, `majorConst` and `minorConst` are flat linear curves from 0 to 1.6f that hold `staticX` and `staticZ`. They are assigned to "localPosition.x" and "localPosition.z", next to the caller-supplied `ycurve`. "Major/minor" says nothing about which axis each one controls. Renaming them to `xcurve` and `zcurve` matches the existing `ycurve` naming and the property strings they feed. I considered leaving them alone and adding comments, but a comment can drift out of date while a matching name cannot. There is also no reason to restructure the function.

Both sets of names are local to their method bodies, so no other code refers to them and nothing outside these methods has to change. I need to replace every use inside each scope consistently. In the animation branch that means both clamp conditions and the final `else` that updates the position and moves the selector. The main trap is that `Time.deltaTime` itself must stay untouched when renaming `deltaTime`. A quick check that the project compiles and that the scene selector still snaps and scrolls the same way covers it. Because this is a pure rename, any existing test of selector movement or result-curve construction should pass without modification.